Merging a transfer file into the database currently handles the students of the affected classes differently depending on the chosen import mode. With New, students who are already there are neither updated nor removed. With Update, nothing is removed. Merging should always treat the file as authoritative for its classes. Students in the file are updated or added, and students of those classes who are missing from the file are deleted. That way the class rosters and ratings match the data that was handed over.

In the merge step, `studentsIntersection` is empty when `importMode` is `ImportMode.New`, so existing students never get the file's values. `studentsToDelete` is filled only for `ImportMode.Full`, so under New or Update a student who is missing from the file stays in the class. I want one behaviour. The intersection is always `newStudents.Intersect(existingStudents)`, and the students to delete are always `existingStudents.Except(newStudents)`. I drop the explanatory comment, since it describes the per-mode rules. I keep the `ImportMode` parameter in the signature so that callers and the test helper `Merge(path, mode)` still compile. Whether the mode still matters anywhere else in the import needs a look.

The test that walked through all three modes no longer makes sense, so I reduce it to the full-replace case. Anna is exported with rating "2" and then changed locally to "4". Dora is created after the export. After the merge, Anna's rating must be back to "2", Dora must be gone from `Student.Repository`, and her row must be gone from the Students table. Carl is no longer needed, because the case of re-adding a deleted student belonged to the New-mode check. The rating test that used `ImportMode.Update` now uses `ImportMode.Full`, which is the name that matches the behaviour. It must still show that the file's ratings overwrite the locally changed ones for both students.